LLM providers show up in setup under the configured-AI group by default, and their setup entries are labelled as bundled implementations even though Connect provides them. Setup should list these providers under "More" unless a provider picks another group, and should describe them as Connect implementations.

Today `LlmProviderDefinition` sets its `group` field to `SetupProviderGroup.ConfiguredAi`, so any provider that does not pick a group lands among the configured AI options. `SetupDefinition` also builds its `InferenceImplementationDescriptor` with `InferenceImplementationKind.Bundled`, so every provider claims to be bundled. Both defaults are wrong for Connect-backed LLM providers. I will change the field default to `SetupProviderGroup.More` and the kind to `InferenceImplementationKind.Connect`. Doing this in the shared record fixes every provider at once, rather than making each definition override the group or kind.

There is a risk. Any provider that counted on the implicit ConfiguredAi default will move to More. I still need to check which definitions should stay in ConfiguredAi and have them set that group explicitly. The summary comment above the field still names ConfiguredAi, so it needs updating to match the new default. Tests should confirm three things: a definition with no group reports `More`, one that sets a group keeps it, and `SetupDefinition` reports the Connect kind along with the same id, display name and `TextGeneration` task.